The project parameters grid does not behave correctly when the program runs under Mono, which the new automated tests use. Several things go wrong. Editing the first combo cell ends with its text blanked. Replacing a cell in the Opciones column leaves an extra cell that spills into EsManual. The editable String combo opens without its current text. A rejected value that is not in the list still gets committed. Saving the project index builds its path with a hard-coded backslash. The grid must edit, validate and save the same way it does on .NET, so the save/open, export and document tests can drive it.

The parameters grid has an Opciones column that holds a text box for Int entities and a combo for the other kinds. The code puts the right cell in place with the grid indexer, parametrosDataGrid[opcioncolumnIndex, rowIndex] = cell, right after Rows.Add. On .NET that replaces the existing cell. Under Mono the indexer seems to insert, so the row ends up with one cell more than the grid has columns. The old Opciones cell moves over into the EsManual position and every later column shifts by one. This happens at three call sites: the Int text box, the id-valued combo and the Valor-valued combo. So I want one helper that sets the cell and then checks the row. If the row's Cells.Count is greater than the grid's ColumnCount, it removes the cell at opcioncolumnIndex + 1, which is the one that was pushed. On .NET the count already matches and the check does nothing, so the behaviour there stays the same. I prefer this to building rows cell by cell, because it keeps the existing Rows.Add calls and their column order.

The first combo edit comes back empty for a different reason. The control has no BindingContext until Mono creates one lazily, and that probably happens when the first combo editing control binds its DataSource. Creating it at that moment ends the edit in progress with empty text. I will give the control its own BindingContext in the constructor, just after Dock is set, so it already exists before any edit starts.

In the EditingControlShowing branch for String entities, the combo is switched to DropDown so the user can type. Mono does not copy the cell's display member or its current value into the editing control. So I will set DisplayMember to "Valor", matching the Valor-based combo cells, and set the combo's Text from CurrentCell.Value using Convert.ToString, so a null value becomes an empty string and does not throw. The KeyPress hook stays as it is.

The validation handler currently leaves the edit alone when validation fails. It only sets validarResultado to false so that CellValueChanged skips its work, and it shows VentanaFallo. On .NET the grid itself refuses text that is not an item in the combo, but Mono commits it. So I will set e.Cancel = true in that branch and correct the comment, which now says the edit is not cancelled. I need to make sure the dialog still opens after the cancel and that validarResultado still stops CellValueChanged. Cancelling keeps the user in the cell, which matches what .NET users already see.

Saving writes the project index with Global.folderProyectos followed by a literal backslash and the ProyectoIndice setting. On Linux that produces a file name containing a backslash, not a file inside the folder. Path.Combine fixes this and gives the same path on Windows. Other places that join paths with backslashes probably need the same fix, and I should look for them.

The tests should cover several things. A row added through the Opciones path must have exactly ColumnCount cells, with EsManual still holding its own value. Setting the emplazamiento through the grid and saving must write the index file inside the projects folder, and reopening must read that value back. An invalid value in a String combo must be rejected and the previous value kept. The first combo edit must keep the text that was typed.